The temperature range class stores its minimum, maximum and tag in hand-written private fields, each with its own property wrapper. That boilerplate hides the type's actual shape. Simplify it while keeping the public surface and behaviour exactly as callers see them today.

NORVAVANTemperatureRange keeps _RangeMin, _RangeMax and _Tag as private fields. The constructor fills the two bounds. RangeMin and RangeMax expose only getters, and Tag has a plain get/set pair. None of the accessors do anything beyond returning or storing the field. The same cleanup is happening on the camera base class, so this small type should read the same way.

I'll use auto-properties. RangeMin and RangeMax get a private setter and Tag gets a public get/set, so no caller gains write access it didn't have. I'll use private set rather than get-only auto-properties, because those may not compile on the language version this project targets. That still needs a check. The constructor will assign through the properties. I should also search the class, including the static built-in range helpers below, for any direct use of the underscore fields, since those would no longer compile. A test should build a range with given bounds, confirm RangeMin and RangeMax read them back, and confirm Tag round-trips a value.